This terminal control code carries needless noise that makes it harder to read and review. Commands pulled from history are concatenated with an empty string before sending, boolean results are wrapped in "? true : false", the settings-changed event re-reads and re-casts the dialog result instead of using the value already held, and the XML settings serializer uses unclear local names. Please tidy these spots so the intent is obvious. Behaviour must not change: history recall, toolbar sizing, the settings-changed event and the saved settings file must all work exactly as before.

When the user moves up or down through history, the code takes _History[_HistoryPosition].ToString() into _StoredCommand and calls SendCommand("" + _StoredCommand). The empty-string prefix does nothing, because ToString() already yields a string. The only case where it would matter is a null, and ToString() on a history entry should not return null. The entries are cleared with Clear(), so they are probably StringBuilders. I pass _StoredCommand directly in both places. Likewise, _bLargeToolBar and IgnoreSpeedChange are each a comparison wrapped in "? true : false", so I assign the comparison itself.

For IgnoreSpeedChange, the code casts _Results[0] to ResultTypes again, even though the method returns _Result at the end. I want to compare _Result against ResultTypes.IgnoreSpeedChange. Before doing that I still need to check where _Result is assigned. It has to hold the same value as (ResultTypes)_Results[0] at the point where the event is built, and it must not be changed between there and the event construction. If it does not, the substitution would quietly change which settings changes are flagged to ignore the speed change.

The save block names its XmlSerializer _Sazon and its FileStream _fsSazon, and what those names mean is unclear. I rename them to Serializer and _fs. The serialized type stays frmTerminalControlSettings.Settings, and the path, FileMode.Create, FileAccess.ReadWrite and the using-disposal all stay the same. The trailing null assignment has no real effect, but I keep it under the new name to keep this change purely cosmetic. Tests should pin down three things. Recalling history in both directions sends identical text. IgnoreSpeedChange is true exactly when the dialog reports IgnoreSpeedChange. The written settings XML is byte-for-byte unchanged.